The test harness feeds scripted command-line input to commands, but tests cannot see the state of the FILEDIA system variable each time a command reads a line. Tests of the timber dialog need to check whether file dialogs were suppressed while input was being read, so the harness should record FILEDIA at every line read.

Today the Session swaps Console input for a plain StringReader over the scripted input and captures output in a StringWriter. Nothing notes what the environment looked like when a command pulled a line. That matters for checks of whether FILEDIA was set or restored around prompts, and those checks are hard to make afterwards because the value may have changed back by the time the test inspects it. The value has to be sampled at the moment of the read.

I'll subclass StringReader inside Session. Its ReadLine override appends Core.Application.GetSystemVariable("FILEDIA") to a list the Session exposes, then calls the base ReadLine. The list is typed List(Of Object) because GetSystemVariable returns Object, and I keep the raw value rather than converting it. I override only ReadLine, so a read through Read or ReadToEnd is not recorded. That is probably fine if commands read input line by line, but it is worth confirming. The list also grows on a read past the end of the input, which returns Nothing. A test should assert the sequence of FILEDIA values in FilediaAtRead after a run.